In the HighlightableText control, and in a few sibling controls and helpers, some locals have throwaway names like `h`, `run3` and `tmp`. Their names should say what they hold, so the code reads clearly and is easier to maintain. Behaviour must not change.

HighlightableText's HighlightChanged callback casts the DependencyObject into a local named `h`. If the cast succeeds, it copies `e.NewValue as string` into Highlight and calls UpdateHighlight. Later, the inline builder creates the run for the text after the match from `text.Substring(index + highlight.Length)` and stores it in `run3`. Neither name tells a reader anything. I'm renaming them to `highlightableText` and `trailingRun`, which matches the existing "Part after the highlight" comment. The same cleanup applies to the DropDownMenuItem callback's `h`, which becomes `menuItem`, and to the ellipsis-trimming helper's `tmp`, which is the measured and returned string and becomes `displayedText`.

This is purely a rename of locals. I'm leaving the `as` cast plus null check as it is, rather than switching to pattern matching, to avoid any chance of a semantic or language-version difference. Nothing public changes, so no callers need to be updated. The existing behaviour is what a test should cover, and it shouldn't shift: the text before, during and after the highlight splits the same way, and trimmed text still gets its ellipsis.